The equipment libraries don't agree on unit names. The same quantity is called TEMP, Temperature or Fahrenheit in one file and POWER, Power or Btu_hr in another. Every default temperature and output value should use the single agreed set of unit names, so the libraries build against one unit enumeration and behave the same way.

In this file the backing fields are built with names that don't match the rest of the project. supplyT uses AppUnits.UnitType.TEMP with a default of 105. output, output17 and suppOutput use AppUnits.UnitType.POWER with 0. Other library classes use Temperature, Power, Btu_hr, Fahrenheit, TempD and gpm for the same quantities. The unit enumeration is being settled on one uppercase set: DEGREESF for absolute temperatures, BTUPERHR for heat output, DELTAT, TONS, GPM and NONE. So I rename the unit tokens in this file to DEGREESF and BTUPERHR and keep every default number unchanged.

An aliasing layer that maps the old names onto the new ones would keep ambiguity I want gone. The surrounding code already writes the full AppUnits.UnitType prefix, so no using directive changes here. The sibling classes need the same rename, including their OnDeserialized fallbacks for Output17 and SuppOutput. A test should check that a newly built object reports DEGREESF on SupplyT and BTUPERHR on Output, Output17 and SuppOutput, with the values 105 and 0 unchanged.